The factory's per-machine scope currently offers only the slot id and the shared data storage. The game state machine now built from the common MAAS module needs the game's frames to advance. Without those frames in the machine's scope, that state machine cannot be driven once a slot game is created, so machines do not work.

CreateSlotGame begins a child lifetime scope for each machine. It registers a CurrentSlotIdStorage for the game's subtype id and a SlotSharedDataStorage per scope, and nothing else. The common module now brings a generic game state machine built from behaviors. I expect its states run on frames and ask for an IFramePulse, and the per-machine scope has none. The host already has one in parameters.SlotsGame.FramePulse. I should confirm the state machine actually resolves IFramePulse from this scope.

I'll register that existing pulse instance in the machine scope as IFramePulse, marked ExternallyOwned. The game owns the pulse, so disposing the machine's scope must not dispose it. I won't create a new pulse per machine, because then the machines would not move with the game's frames. I also need to import Evtero and update the scope comment. A test should show that a machine made by the factory resolves IFramePulse to the host's pulse, and that disposing the scope leaves the pulse usable.